The painting doesn't react properly when the player leaves and comes back quickly. Re-entering while it is still closing leaves it closed. Leaving while it is still opening can snap it back to idle after it starts closing. Each visit should end in the right state.

Right now, opening only runs when `SA.timeScale == 0`. While the close clip plays, timeScale is still 1, so a quick re-entry skips opening and the pending `StartClosePaintingSpine` finishes the close. The opposite case fails too. Leaving during the open starts the close clip, but `StartIdlePaintingSpine` is still waiting and probably switches the animation to the idle once it wakes.

I'll count `NameAnimationCloseEyes` as closed in the open condition. Before starting the opposite coroutine on either path, I'll call `StopAllCoroutines`. Keeping `Coroutine` handles and stopping only one would be more precise. But this behaviour probably runs only these two routines, and I still need to confirm that nothing else would be cut off.

A test should cover two cases. Leave and re-enter mid-close: the painting should end opened and idling. Leave mid-open: it should end closed with no idle switch afterwards.